The variable that holds where StrBlkPath starts inside the full file path before a delete is called `aaaIdx`, which says nothing about its meaning. Across these view models, unclear local names like this make the code harder to read. Rename it so the name says what it holds, with no change in behaviour.

In the delete loop I build `completeFilePath` from `fh.FH_CompletePath` and `fh.FH_FileName`. I then look for `StrBlkPath` inside it with `IndexOf`. If it is not found (index below zero), the full path becomes the relative path. Otherwise the path is cut at that index, removing `StrBlkPath.Length` characters. Both strings go to `tmpBOUtility.DeleteFile` together with `IsBlock`. The only problem is the name `aaaIdx`. The comment above already explains what the value is for, but the name does not, and it matches other unclear locals nearby.

I am renaming it to `strBlkPathIdx`, after the path it locates. This fits the other renames in the set, such as `trovato3` to `fittingFound` and `Pippo` to `endYsBefore`. The variable is local and used only in the next line, so no other code depends on it. The `IndexOf` call, the below-zero check and the `Remove` arguments stay exactly as they are. Nothing new needs testing. Any existing test that covers a path with and without `StrBlkPath` should pass unchanged.